The snapshot type that the ledger storage returns is called Snapshot2. The name says nothing about what the type holds, and the "2" suggests some older version that readers will look for. I want it to have a clear, descriptive name everywhere it appears: the storage layer, the UI code that loads and compares state, and the tests. Nothing it does should change.

Snapshot2 is a small sealed class holding ActiveRecord, a list of Group and a list of currency names. LedgerStore returns it from LoadAsync and from every change method, such as AddGroupAsync, RenameGroupAsync, DeleteGroupAsync, InsertRecordAsync and SetTrackingAsync. The UI file keeps it in the data field and takes it in QueueLoad and SameState. The queued loader and the small helper classes pass Func<Task<Snapshot2>> delegates around. The tests read one back through a fresh LedgerStore. The name is unclear, and the type is plainly the ledger's state, so LedgerSnapshot fits its neighbours, Group and Record, and its producer, LedgerStore.

This is a pure rename. I keep the fields, their order and the comparison logic in SameState exactly as they are, and I don't add a compatibility alias, because the type is internal to the assembly. Every reference has to move at the same time or the build breaks. That covers the field, the method signatures, the loader classes, RunQueuedLoad, the storage methods and the restore test. ChangeAsync, ReadSnapshot and the remaining storage methods probably use it as well, so they need a check. The existing restore test should still pass unchanged apart from the declared type, and a clean compile is the main proof that nothing was missed.